When a search match is selected in the transcript record page, it isn't actually shown well. The page picks a sentence by UID, scrolls to whatever is currently selected, and may flip the tab control, but the matched words themselves never get highlighted. Users want the page to scroll to the sentence that holds the match and colour the exact matched text, the same way summary matches look. A missing or empty match should do nothing. Also, after the invite-code notice, users should land in the settings window rather than on an in-page settings navigation.

Right now OnHighlightMatchText sets ViewModel.TranscribeSelectUID from the match's UID. It then scrolls MySentencesView to MySentencesView.SelectedItem, which relies on the selection having already changed by the time the call runs. It also switches MyTabControl to MyTab1 when IsTranscriptWindow disagrees with the current tab. None of that marks where the match sits inside the sentence. It also does not guard against a null location, so the handler would dereference it.

I'll locate the sentence directly with ViewModel.Transcript.DetailData.Sentences[SentenceIndex] and scroll that item into view, instead of going through the selection. Then I'll take that sentence's RichEditBox through FindRichEditBoxForSentence and get the document range from StartPosition to StartPosition + Length. I'll paint that range with the green background (0x74, 0xBA, 0x00) and white foreground that summary matches use. For edge cases, return early on null or a negative SentenceIndex, and again when no RichEditBox is found, which probably happens when the container isn't realised yet. An index at or past Sentences.Count would still throw, so that bound needs a look. Older highlights are not cleared here, so I should check whether the caller resets formatting between matches. I'll keep the old UID and tab variant out of the build as an older file rather than delete it. A test should check that a valid location colours exactly [start, start+length), and that null or negative input is a no-op.

Separately, the invite-code alert path now awaits App.OpenSettingsWindowAsync with GetBaseWindow() ?? App.MainWindow in place of ViewModel.NavigateToSettings(nameof(AdvancedPage)), so the settings window opens even when there is no base window.